This resize code carries some clutter that makes it harder to read than it needs to be. One ratio calculation casts values to float twice. One image variable is declared with its full System.Drawing namespace while the next one uses the short name. The resize switch copies settings into throwaway locals before passing them on. The EXIF reader is named through its full namespace path. I want the code tidied so it reads consistently and says each thing once, with resizing behaviour unchanged: same dimensions, same centring, same orientation handling.

The scaling code computes nPercentW and nPercentH as (float)Width / (float)sourceWidth, and the same for height. Once the numerator is a float, C# promotes the int denominator to float anyway, so the second cast adds nothing. Dropping it keeps the division floating-point and the ratios the same. The 4000x3000-into-800x800 example in the comment still gives 0.2 and 0.2667. The comment is unaffected, and so is the rest of the method.

In the per-file loop, origImage is declared as System.Drawing.Image while newImage right below it is plain Image. The file already resolves Image unqualified, so shortening origImage's declaration only removes the inconsistency. In the switch, the Percent case copies resizePercent into percent, and the FixedSize case copies fixedSizeWidth and fixedSizeHeight into width and height. Those locals exist only to be passed straight on, so I pass the fields directly to scaleByPercent and fixedSize. A side benefit is that percent, width and height no longer sit in the switch's shared scope, where they could clash with names in other cases.

In the orientation code, the using statement spells out QuickResizer.SharedComponents.SharedObjects.ExifReader. ExifTags is already used unqualified right there, which suggests that namespace is imported, but I should confirm that a using directive makes ExifReader resolve on its own. If it doesn't, I'll add that directive at the top of the file; that's the only other edit. No behaviour changes, so the existing build and any resize tests should pass as they are. A check that a fixed-size resize still lands at the expected dimensions and offset is enough.